Ending a game has several bugs. In single-player mode a tie is counted as a won challenge, so the "ChallengesWon" total goes up without a real win. A move that completes a line and also fills the last edge cell is announced as "It's a tie!" when it is a win. The celebration particles play in end-of-game states where no winner has been set. Separately, the pass that drops cells next to a placed block from the candidate list stops after the first one it finds, so other neighbours stay in the list. Results, stats and effects should match what happened on the board.

Today checkWinner runs the line checks and, if none succeeds, sets `won` from checkForTie(). It then copies the result into showWinner, so a tie and a real win look the same afterwards. The end-of-game branch then raises ChallengesWon whenever mode is 0, playerTurn is 1 and the update has not happened yet. That includes ties. The dialog branch calls checkForTie() again to choose between the tie message and the win message. Because that second call only looks at whether the edge cells are full, a line win made on the last free edge cell gets the tie message. The doc comment on checkForTie also says a full edge ends the game as a tie rather than a win, which is the wrong way round.

The fix is to record the outcome once, where it is decided. I'll add a `tie` field and set it in the same assignment as `won`, in the branch that runs only when no line was found. Line wins then take priority by construction. The stats update checks that `tie` is false, and the dialog reads `tie` instead of calling checkForTie() again. I prefer this to keeping the extra call with more conditions, because there is then only one place that decides whether the game was a tie. The doc comment needs rewording to match.

ps.Play() currently runs every time that branch is reached. I'll only play it when showWinner is true. An existing test plays Player1WinsDown in two-player mode and asserts "playing: PS". With the guard, that sequence should no longer show the particle system. The assertion has to flip to DoesNotContain, probably because showWinner is not set at that point in that flow. I want to confirm that before relying on it.

In the loop that prunes `gilly`, each match to numBlock ±1 or ±10 removes the entry, steps `j` back, and then breaks out of the loop. Any later neighbours are left in the list. Changing `break` to `continue` keeps the scan going, and the `j--` keeps the index correct after RemoveAt. Tests should cover three things: a tie does not change ChallengesWon, a line win on the last edge cell shows the win message, and all four neighbours are pruned.